The scene-query helper that hall code uses to ask "are we in a table scene?", "is this a room scene?", "what was the last scene?" and to reach the table scene controller has a name, VelnoLix, that says nothing about what it does. Readers of the safe-box, back-button, table-click and seat-finding code keep having to look it up. The helper should be reachable under a clear, scene-oriented name across modules and tests. Behaviour must stay exactly the same: this is a readability cleanup only.

In this module, the safe-box checks block opening the box when CurrentIsTableScene() is true and PermanentModel.IsMatchRoom is set. That check sits in two places, and a comment says it runs after the VIP limit. The seat-finding path calls OnClickTable on TableSceneControl, but only when that controller is not null. The table-settings path runs only when the last scene was not a game scene and its name was not "Loading". All of this goes through VelnoLix. Other modules and tests use the same helper too: CurrentIsRoomScene, GetCurrentSceneName and TableSceneControl. The logic is fine. The only problem is that the name tells a reader nothing.

I'll rename the helper to HelperScene, which matches the existing HelperConfig convention. I'm not wrapping it in a new facade or keeping an alias. An alias would leave two names for the same thing, and the opaque one would keep spreading. Every call site switches over in the same change. That includes the bottom-bar module, the login-quit dialog, UIHallTableUser, the other safe-box module and the test harnesses that drive OnClickTable directly. Otherwise the build breaks. Further files beyond these probably reference it too, so I need to search the whole project for any remaining VelnoLix before finishing.

Each condition, null check and argument list stays as it is, with only the receiver changed. That includes the negated LastIsGameScene() combined with the "Loading" comparison, which is easy to flip by accident when editing. There is no new behaviour to test. The existing table-entry tests already call VelnoLix.TableSceneControl.OnClickTable and wait on SubGameScene.TableEntered, so with only that receiver renamed they should still pass. The real checks are a clean compile and that those tests still pass.